The methods on the imported entity that turn its e-mail addresses, phone numbers and postal addresses into server property arrays have inconsistent names, and one of them misspells "Address". This makes them awkward to find and call as the import code moves to a reflection-based importer. The e-mail validation call also relies on a short `Utils` reference that may not resolve cleanly from this namespace. I want clear, consistent names and an unambiguous validation call, with no change in behaviour.

Today the entity exposes `GetEmailAdressList`, `GetPhoneNumberList` and `GetPostAddressList`. Each returns an empty array when its source collection is null or empty. Otherwise it builds `PELDEBEX.ServerCluster.Property` objects. The e-mail version skips entries that are empty or fail `RegEx.IsValidEmailAddress`, and generates a "Work " label when none is given. The names carry a "List" suffix even though they return arrays, and "Adress" is misspelled. I'll rename them to plural nouns, `GetEmailAddresses`, `GetPhoneNumbers` and `GetPostAddresses`, so they read alike. The bodies and the empty-array early returns stay exactly as they are.

I'll also write the validator as `PELDEBEX.Utils.Common.RegEx`. From inside `PELDEBEX.Client.Import.Main`, a bare `Utils` could bind to some other `Utils` namespace as the surrounding code grows, so full qualification is probably the safest fix. I'm not adding a using alias here, because aliases are already being rearranged in the importer file. The methods are internal, so only callers in this assembly are affected. I still need to find every call site, probably in the importer that builds contacts and companies, and update it so the build succeeds. A test should check three things: an empty or null collection gives an empty array, an invalid or blank e-mail is skipped while a valid one is kept, and the counts and labels for phone and postal entries match what the old methods produced.